When the 2D actuator grid has fixed columns, the rows collected from it come out wrong. Each row picks up cell values shifted toward the fixed columns, drops the last data column, and probably carries empty slots. Each collected row should hold exactly the non-fixed column values followed by the two extra values.

Today each row array is sized Grid.Cols.Count + 2. The loop runs col from Grid.Cols.Fixed up to Grid.Cols.Count and stores at col - Grid.Cols.Fixed, which is fine. But it also reads ReadCellValue(row, col - Grid.Cols.Fixed), so with fixed columns it reads a cell offset from the one the loop bound names. The first reads can land on fixed columns, and the last data column is never read. The two added values go in the last slots of the array, which sits Grid.Cols.Fixed entries past the visible data. That probably leaves that many unfilled slots between them.

I will read the grid column directly with ReadCellValue(row, col) and keep the storage offset. I will size the array as Grid.Cols.Count - Grid.Cols.Fixed + 2 so the added values sit right after the data. The +2 still has to equal _columnsToAddOrder.Count. With zero fixed columns nothing changes. A test should use a grid with at least one fixed column. It should check that each row has the expected length, that index 0 holds the first non-fixed column, that the last data column is there, and that the two added values follow it with no gap.